Usage statistics for the Excel "no border" command get recorded under generic action names (BordersRange, ChartPartBorders) that don't follow the naming scheme the rest of the add-in is moving to. Resets from the custom borders dropdown, for both ranges and chart parts, should be reported under the dropdown's Excel-prefixed action names so the analytics data lines up.

Right now the no-border command clears borders on a range through RangesFormatter.ApplyNoBorder, or on a chart part through ChartFormatter.ApplyNoBorderToChartPart. It then tracks LorviLinActions.BordersRange or ChartPartBorders, with CustomBordersMetaData.NoBorderMetadata attached. The comment already says a reset counts under the same action as a specific border style, and only the metadata sets it apart. So the action here has to match whatever the apply-borders command reports. That command is being switched to XLSCustomBordersDropdown and XLSChartCustomBordersDropdown, so this command must switch too. If it didn't, resets would be split off into a different bucket from the style choices they are supposed to sit beside.

I'm keeping the NoBorderMetadata as it is, since it is still the only marker of a reset. I also need to check that the new enum members exist in LorviLinActions. I'm leaving the old members in place until I've confirmed nothing else references them. A test should check that range and chart resets report the dropdown actions together with the no-border metadata.